In the image helpers, the local variables in the method that looks up an image type from the model and in the method that writes a solid-colour image file have meaningless names like list1, list2 and bitmap1. When reading the lookup code, it is hard to tell which list holds every image type and which holds the candidates to match against. I want these locals to have names that say what they hold, so the helpers are easier to review and maintain. Nothing about what the methods do, accept or return should change.

GetImageTypeFromModel collects every ImageType in the document into list1 and builds list2. When mustBeUsed is true, list2 holds only the types that some placed raster image refers to by type id. Otherwise it is simply set to list1. The method then returns the first type in list2 whose name contains the file name without its extension. The names list1 and list2 hide that split. A reader has to trace the branches to learn that the second list means "used types, or all of them". I'll call the first imageTypes and the second usedOrAllTypes, which states both cases of the branch directly. In CreateImage, bitmap1 suggests a second bitmap that doesn't exist, so it becomes just bitmap.

I'm keeping this to pure renaming. The existing comments point out that the lookup re-runs the raster-image collector once per type and matches names by substring. Both are real behaviours and worth separate attention. Changing either one would alter which type callers get back or how the filter is built, though, and that doesn't belong in a readability change that should be reviewable at a glance. The comments stay where they are so those points remain visible. I'm also leaving the lambda parameter names, the explicit generic arguments and the casts alone. They are noisy, but they don't obscure meaning the way the list names do.

The renamed identifiers are all method-local, so no caller or other file depends on them. Each use has to be updated in step. In the lookup that means the foreach source, the Add inside the loop, the else assignment and the final FirstOrDefault. In CreateImage it means the Graphics.FromImage argument and the Save call. A missed use would fail to compile rather than silently change behaviour. I need to avoid reusing a name already in scope. The returned local is already called imageType, and the loop variable is _imageType. So the new list names must not collide with either, and imageTypes and usedOrAllTypes don't.

There is no behaviour to test beyond what already holds. A useful check is that GetImageTypeFromModel returns the same ImageType as before for both values of mustBeUsed. It should also still return null when nothing matches. CreateImage should still write a 16 by 16 PNG filled with the given colour.